Queries against the cloud (MongoDB) data go wrong whenever joined ("aggregated") shipments exist. Reading orders, reading them by date or other conditions, and deleting old orders all take the same condition that is written against ordinary records and run it again on the aggregated collection, to find the joined shipments and pull in their child orders. The MongoDB driver does not translate that condition when it is pointed at the aggregated type. As a result, joined shipments and their orders are missed or the query fails. All of these paths should find the matching joined shipments again, and old-data cleanup should remove them along with their orders.

Each of the read and delete paths in this class follows the same pattern. It runs a Find on the records collection with an Expression<Func<Record, bool>>. It then gets the aggregated collection through GetAggregatedCollection and, if that is not null, runs aggs.Find(Db.ConvertExpressionToRecordAggregated(query)). ReadChildrenRecordsAndMergeWithMainList then merges the children of every match into the list. The pattern appears in the delete-by-condition path and in several read methods that end in Record.UpdateStringIdWithId. They all depend on that one conversion.

The conversion is the weak point. As far as I can tell, Db.ConvertExpressionToRecordAggregated produces a lambda whose parameter still has the base type Record, and the driver does not translate a lambda like that into a filter for IMongoCollection<RecordAggregated>. So the aggregated half of each query stops working. That explains why the delete-old-shipments test expects the joined shipment to go together with both of its orders. It also explains why that test sets Svoz on the RecordAggregated, so that a condition on Svoz can match the aggregated document.

I could rewrite the expression tree so that its parameter becomes RecordAggregated. That means walking member accesses and rebinding them, and it is easy to break on closures and nested members. A simpler route is to let the driver render the original condition as a Record filter with Builders<Record>.Filter.Where(expression). I render it with the registry's Record serializer through RenderArgs<Record>, and then wrap the resulting BsonDocument in a BsonDocumentFilterDefinition<RecordAggregated>. RecordAggregated is built from a Record, so the field names should probably be the same, which means the same document filter applies to both collections. I will put this in a private static helper in this class, so every call site only drops the Db. prefix. The old Db method may still be used elsewhere, and I need to check that before deciding whether to remove it.

There are edge cases. The serializer for RecordAggregated must map inherited members to the same element names as the Record serializer, and I still need to confirm this for anything with a custom class map. If a property is mapped only on the derived type, it is not reachable through this filter. That is fine, because the condition is written against Record anyway. Null handling stays the same: GetAggregatedCollection can still return null, and every call site keeps its null check and the ?.ToList().

I only touch the call sites in this file, and all of them switch to the local helper. The signatures of the read and delete methods stay the same, so callers do not change.

Tests should cover three things. First, a read by condition on orders must return the children of a joined shipment saved through SaveAggregatedRecord. Second, reading a record by id must still expose its RecordAggregated with ChildrenRecordsNumbers CL-1 and CL-2. Third, deleting by date ("Smazat staré zásilky") must remove the old joined shipment together with both of its orders and return the expected count. A record with no joined shipment must still come back with a null RecordAggregated, so that the filter does not match too much.